Configuration files for the coded light injector feature that were saved from a model without an Enabled setting cannot be loaded again. The validity check rejects them because they lack the Enabled entry, even though saving deliberately leaves that entry out when the model has no Enabled setting. Such files should load normally. The Enabled value should be applied only when the file actually contains it. A file without it should keep the current Enabled state and load every other setting as usual.

Today GetFeatureData adds the Enabled table only when Model.HasEnabled is true. err__IsValidFeatureData, however, lists FeatureSet.CodedLightInjector.Enabled among the required members and returns members.All(data.ItemData.ContainsKey). So a file we wrote ourselves from a model without Enabled fails validation and is rejected. The comments at both sites even say this outright. Save and load disagree, and the saving side is the one that reflects the model correctly.

The fix is to treat Enabled as optional on load. I take it out of the required members list. In SetFeatureData the Enabled branch currently runs whenever allowLoadingEnabled is set and indexes data.ItemData directly, which would throw KeyNotFoundException once the key is no longer guaranteed. So that condition also has to check ContainsKey for the Enabled key. One alternative is to always write Enabled, perhaps with a default value. I don't want that, because it would put a setting into files for models that don't have it, and older files saved without the key would still fail to load. Relaxing the reader covers both cases.

When the key is absent, the config cloned from SourceModel keeps its current Enabled value. That matches the existing rule that skipped settings keep their current values. The remaining members stay required, since they are still indexed unconditionally. I'll rewrite both comments to describe the new contract. Tests should cover three cases: a file lacking Enabled passes validation and loads without throwing, with Enabled unchanged; a file containing Enabled still applies it when allowLoadingEnabled is true; and a file missing any other member is still rejected.